The surface group-setting screen has three problems. Clicking in the thin margin just left of or above the grid still colours a cell in the first row or column, though nothing there was hit. Running the random group generation several times in quick succession can give the same layout again and again instead of varied ones. Repainting and entering groups also keeps creating drawing objects that are never released, so long sessions build up GDI resources. Clicks outside the grid should do nothing, generation should vary, and drawing should not leak.

The mouse handler turns the click position into a cell index with integer division: (point.X - nMargin) / nButtonSize, and the same for Y. C# integer division truncates toward zero. So a click up to one button-width to the left of or above the grid, inside the margin, gives a small negative numerator but an index of 0. That passes the "> -1" and "< nSize" checks and selects a real cell. I'll do the division in double and apply Math.Floor. A negative offset then becomes -1 and is rejected by the existing bounds checks. Clicks inside the grid map as before. I'm not just adding a check on point.X >= nMargin, because flooring fixes X and Y the same way and leaves the existing range test as the only gate.

Execute builds a new Random() on every call. The parameterless constructor is probably seeded from the clock here. When Execute runs many times close together, and a retry loop can reach hundreds of calls, many instances get the same seed and produce the same sequence. Then retries never explore a different layout. Seeding from Guid.NewGuid().GetHashCode() gives each call its own seed without changing the signature or how Execute uses the generator. A shared static Random would also work, but it brings thread and ownership questions that a local seed avoids. The answer-generation code in another part of the project has the same pattern and is getting the same seeding.

For drawing, the paint loop allocates a SolidBrush per coloured cell and never disposes it. The group-input method calls Graphics.FromImage(DisplayBitmapData) inline and also leaks both the Graphics and the brush. I'll wrap each in using blocks and keep the fill rectangles exactly as they are. The Invalidate call after the fill stays where it is. Other drawing code in the project is being tidied the same way, with stock Brushes and Pens and explicit Dispose calls.

A test should pin the coordinate mapping. A point a few pixels inside the top-left margin must not change arrGroup, and a point just past nMargin must select cell (0,0). For randomness, a test can check that many back-to-back Execute runs do not all come out identical. Disposal is hard to assert directly, so I'll just confirm rendering still produces the same colours.